Streamed attributes that use a managed StreamingInterface fail. When the native side asks the interface for a stream source or target, the streaming callback handed to the managed override comes through wrong. An implementation that calls the callback then runs against a bad pointer, and streaming breaks. A value built inline from a temporary interface also has to keep that interface usable until the stream is done.

The native-facing GetStreamSource and GetStreamTarget entry points get a streamingCBPtr. Right now they treat it as the function pointer itself. They call Marshal.GetDelegateForFunctionPointer on it whenever it is non-zero. But native code passes the address of its callback pointer, not the callback. So the delegate is built over a pointer to a pointer, and an override that calls cb crashes or does nonsense. The fix is to dereference the pointer once, as *(IntPtr*)streamingCBPtr, inside the unsafe context and build the delegate from that. I should keep the rule that the override gets null when no callback is set. That means checking both levels: the outer address must be non-zero before I read through it, and the inner pointer must be non-zero before I make the delegate. Both entry points need the same change.

A second problem shows up alongside this one. Value, when built from a StreamingInterface, only holds the native handle. The managed interface can be collected before the stream runs. So Value should keep a reference to the interface it was made from. Tests should have the overrides call cb, and should build a Value inline, force a GC, and then still stream. They should also check that non-blob attributes never consult the interface, and that a source that announces more than it delivers makes the set fail.